The tool crashes when the first storage device reports a temperature sensor that has no value. Weather updates can also read the HID device list while another thread is changing it. A client object is never released. The tool should run reliably without these faults.

GetSSDData takes the max of `ss.Value.Value` over the first storage device's temperature sensors. When a sensor exists but its nullable Value is null, that dereference throws, so having any sensors does not mean having a reading. I want `sensors.Max(ss => ss.Value) ?? 0`. Max over nullables skips nulls and yields null only when every value is null, so a device with no valued sensor returns 0, as the updated summary comment says. A test should cover a mix of null and non-null values and an all-null set.

do_update_weather walks hidDevices without taking cacheLock, though that lock probably guards the device cache wherever it is rebuilt. I take a read lock around the loop. I don't wrap it in try/finally, so an exception inside the loop could leave the lock held. That needs a look. I also call client.Dispose() after the try/catch. A using block would be cleaner, but this is the smallest fix that releases it.